The diff manager no longer compiles against the message assemblies as they are referenced now. It still names the older *Standard message namespaces. It needs to build against the current message namespaces so the host's compare call can be run and tested end to end.

This file opens with three aliases. TMMsgMsg points at TaskMgrStandard.TaskManagerMessages, LogMonitoringMsg points at LMStandard.LogMonitoringMessages, and XmlManagedMsg points at XmlManagedMsgStandard.XmlManagedMessages. The notification-string helper also spells out XmlManagedMsgStandard.XmlManagedMessages.UtilClass.GetStringValue in full. Other files in the project import XmlManagedMsg, TMMsgMsg and LogMonitoringMsg directly as namespaces. So those short names are probably the real namespaces now, and the *Standard paths behind the aliases no longer resolve. I could repoint each alias, but an alias with the same name as a real namespace adds nothing and invites ambiguity. I'll drop the aliases here and in the sibling files, and call XmlManagedMsg.UtilClass.GetStringValue directly.

The helper's output stays the same. It is the string value of the notification type, followed by "[escalated notification]" when esclationLevel is 2. I still need to check that CVGuiMsg resolves once the aliases are gone. A test should pin down that the project builds, and that an escalated notification renders with that suffix.